The scene's text dump describes each side's units: position, screen position, energy, state, attacking and health-bar flags. It says nothing about the movement path lines drawn on the map. That makes it hard to check from the dump whether a path is showing and where it runs. I want visible paths listed per side with their point count and endpoints. I also want a second human tank in the scene, so that more than one unit can be moving or selected.

Right now the per-side section of the dump loops over the unit groups and prints one formatted line per unit. The UnitBezierPath objects under each side never appear in it. I can add a second loop right after the unit loop, over side.GetComponentsInChildren<UnitBezierPath>(). It skips paths that aren't visible and paths whose lineRenderer has no points. For the rest it prints the point count and the x/z of the first and last points. Those match the ground-plane coordinates the unit lines already use. Listing every point would flood the dump, and the endpoints are enough to confirm where a path starts and ends. To name the owner I use the path's parent. If the parent is the side itself, the path probably belongs to a unit that is moving and has no group parent, so I label it "a moving unit". Otherwise I print the parent's name. That reading of the hierarchy is an inference and still needs checking against how paths are actually parented.

For the scene I add "GreenTank2", a Kind.Tank at (6, 0, -2) under the human side. It can't sit on top of GreenTank at (3, 0, -1). A test should confirm three things: a hidden or empty path prints nothing, a visible path prints the right count and endpoints, and the new tank shows up in the unit listing.